The static locks and caches in the Otto manager have misleading names. The "task" lock also guards admin product uploads and removals, and the "manual" lock also guards scheduled price/quantity syncs. Several locals and parameters are vague too. The names should say what each one guards, so concurrency is easy to reason about.

Right now `_taskRunLock` gates the scheduled product upload, the admin upload path and the removal path. `_manualRunLock` gates `SyncPriceQuantityAsync`, which also runs with `waitForRun` false and a zero wait, so it is not only manual. `_dispatchThrottle` is a per-account dictionary of `DateTime`. Its callers still need a look, but the value probably records when a warning was last logged. I'll rename the locks after the work they serialize, `_productRunLock` and `_priceQuantityRunLock`, and the dictionary after what it stores. I'll also fix vague locals and parameters such as `other` in `GetProductKey`, `forOwn`, `lastAddedId`, `uploadedCount` and `acceptedProducts`. The last one is misleading because it also collects rejected rows that get an error.

Every reference in the partial class files must move together, including the `_dispatchThrottle` callers. The upload task's due-row query should read as fetching rows due for upload. I need to check whether that is just a rename of `GetDueForStatusRetryAsync` in the product service or a different query. Behaviour must not change. The product and price/quantity locks must stay separate, each acquire must still pair with its release, and existing tests should pass unchanged.